On the top deck page, an unknown gameplay slug shows the 404 with the slug's title during prerendering. Once the interactive circuit takes over, or the user types a search, that state should hold. The test should cover the circuit and search paths too.

For an unknown gameplay, prerendering persists AllItem as null. In OnParametersSetAsync the fast path only checks that both keys were taken from persisted state, so a persisted null list counts as valid restored data. OnLoadSearchGuide also acts on any non-null Filter, even when AllItem is null. I want the fast path to also require that the restored list is not null. Otherwise the page falls back to GetData. The search handler should leave the lists alone when AllItem is null. I prefer these guards to persisting something other than null, because null already means "unknown gameplay" elsewhere.

Each parameter set registers a new persisting callback and overwrites the field. So I dispose the earlier subscription first, here and in the related TopDeckPage code. The test renders once and checks for _404, no names and the title. Then it triggers persisting, renders again and runs the autocomplete LoadData with a filter. It asserts that _404 and the title remain.